When another program drops the hand-off file into DataPath or a subfolder as a brand-new file, the app does not react under Mono; it only picks up later writes. Creating the file should trigger the same cooperation handling as changing it, on every runtime.

Right now GFSW_Fusenshi subscribes only its Changed event to Create_FileSystemWatcher. On the Windows watcher a freshly created file usually also raises a LastWrite change, so handling Changed alone has been enough there. Mono's polling watcher is different: it reports a new file only through Created and raises no Changed for it. So on Mono the hand-off is missed until something writes the file again. The simplest fix is to hook Created to the same handler. Writing a separate create handler would only repeat the Cooperation logic, and Cooperation already has to cope with a save raising several events.

Because SynchronizingObject is this, Created will also run on the UI thread. Both events pass FileSystemEventArgs, so the handler signature fits without change. On Windows, one creation can now raise both Created and Changed. That is the same duplicate-event situation the summary already describes, so nothing new is needed for it. I'm updating the summary comment to say creation now fires the handler too, and why.

A test should check that placing a new hand-off file runs Cooperation even when no Changed event follows. It should also check that a later overwrite still triggers it.